Opening CPR card data currently starts a simulation session even when reading the card fails. The result is an empty or broken session and no sign to the user of what went wrong. The import should stop early and return the reader's error to the client. The session create and close calls also need to match the simulation manager's current parameter names.

Right now OpenCPRCardData calls _cprCardReader.Import() and goes straight to SessionCreate. It then filters cprCardData.Episodes, adds CPRCardData.xml and closes the session, all without looking at the import result. CardData has an ErrorCode property, so a failed read still produces a session. I'll check ErrorCode against ErrorCode.OK right after Import and, on failure, return Json with an ErrorMessage set to the enum name. That keeps the shape the client already parses, which is the SimulationID object on success. I'm not throwing, because the action answers an AJAX caller that expects JSON.

The SessionCreate and SessionClose call sites use named arguments (isremote, host, ssxfile and isError, ismediaerror, abort). Those probably no longer match the manager's signatures, so I'll switch to checkDiskSpace, hostname, username and forced, setActive, maxRecordingTime, all keeping false or empty values. Those meanings still need a look against the manager. A test should confirm that a non-OK ErrorCode returns ErrorMessage and never calls SessionCreate, and that an OK read still returns SimulationID.